When a screen's business logic hits an unexpected exception, it aborts and closes with a generic "unknown" category, and that category's name and source differ from screen to screen. These generic catch blocks should all report one shared error type that clearly marks a screen-level unhandled error. Then critical-error handling and reporting see the same classification everywhere, instead of a vague, per-screen "unknown" that cannot be told apart from other failures.

In this BusinessLogic class, three methods share the same try/catch shape, and RefreshState is one of them. A ScreenDataException passes its own ErrorType, message, parameter text and user message to _cfg.SetAbortAndClose. Any other Exception calls SetAbortAndClose with ErrorCategory.Unknown plus the message and stack trace. The Finally block then calls MainForm.ScreenCriticalError whenever _cfg.IsAbortAndClose is set. The trouble is that ErrorCategory.Unknown is a local, loosely named "unknown" bucket. Other screens use ErrorTypes.Unknown, Enums.RalnoRoExceptionType.Unknown, Common.Enums.ErrorType.Unknown, or a CInt of ScreenDataException.ErrorReasonType.Unknown for the same case. I could keep a per-file alias, or add an Unknown member to the shared enum. But the point is one canonical value that says what actually happened, so I'll reference ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError by its fully qualified name. That avoids clashes with the local ErrorCategory or Enums names.

Only the general Exception branch changes. The ScreenDataException branch and the Finally reporting stay as they are. I need to check that SetAbortAndClose's first parameter accepts this enum, since in one screen the old value is wrapped in CInt. I should also check whether ErrorCategory still has other users once these calls move off it. The other screens' Configuration and BusinessLogic classes need the same swap. A test should throw a plain exception inside RefreshState and assert that _cfg records ScreenUnhandledError with the exception message and stack trace, and that ScreenCriticalError is still invoked once.